When a generated array wrapper gets an extended-slice assignment whose source is the target array itself, the result is wrong. A negative step reverses the whole array and ignores start and length. A forward step leaves the array unchanged. The slice should be copied from the array's contents as they stood before the assignment, the same way any other source is.

Today the self-assignment case in the slice setter (`list == src`) takes its own branch. If `step` is negative it calls `Array.Reverse(list)`. Otherwise it loops over every index and writes each element back onto itself, so nothing changes. The start and length are never used there. The result only comes out right when the slice covers the whole array. The branch exists because of a real hazard: reading from the same array while writing to it can see values that were already overwritten. But the special case swaps one wrong result for another.

My fix is to clone `list` into `src` when the two are the same array. I then change the `else if` to a plain `if`, so the clone goes through the normal enumerable path. That path already checks that the count matches the slice length. I am not looking for an in-place algorithm for every step and overlap, because the clone handles every case at the cost of one copy. The sibling wrappers for the other element types get the same edit. A test should assign a partial reversed slice to itself and check the result. It should also cover a forward step and the count-mismatch rejection.